The crane scene has two bugs. On screens bigger than the reference size, the hook's collider ends up at the wrong height when the crane animation moves it, so after an idle return it does not sit at the top of the hook. Also, when the pile empties, the scene moves on after 5 seconds even if the last bale is still hanging on the hook or being dragged to the horse. The collider should follow the hook at any resolution, and the crane should wait for that last bale.

UpdateColliderFromCraneFrame interpolates a y between posHookUp and posHookDown by frame fraction and writes it straight into colliderHook.position. Elsewhere the frame is driven by the hook's screen y, and the doc says frame 0 gives posHookUp, so those heights are probably screen values. Writing them as world coordinates only matches while screen and world scales agree, which would explain why it breaks on a 2048×1536 screen. I'll convert the collider's position to screen space with Camera.main, set y there, and convert back. That keeps x and depth and puts the collider at the world point of that screen height. A test should run at the bigger resolution, release the hook mid-drag, wait for the idle return to frame 0, and check that the HookCollider y matches HookPosUp.

The empty-pile timer runs whenever numHayBalesRemaining is 0. Crane actions reset continueTimer, but a bale just held on the hook produces no action, so the timer runs out under it. I'll also require currentState and nextState to both be CRANE_EMPTY. The test should hold the last bale for 6 s with no scene jump, then drop it on the horse and see scene_060 load.